Converting a signal to a block-signal ATFX recording always writes the result to the root of drive C, named after the signal. The caller cannot choose the location. This fails where C:\ is not writable or does not exist, and it can overwrite other output. The .atfx and its .dat data files should go to a path the caller gives, with the data files next to the .atfx. Separately, the converted recordings do not link the Y data column to its measurement quantity. That should be fixed so readers can find the Y values.

Right now `ConvertToBlockSignal(ISignal signal)` sets `targetSignalPath` to `C:\` plus the signal name and ".atfx". It derives the external component identifier and the .dat file name from that path. At the end of both the 2D and the NVH3DSignal branches it calls `r.Write(@"c:\" + signal.Name + ".atfx")`, which rebuilds the same hard-coded path a second time. The caller has no say in where the file lands. The output also depends on a drive that may be read-only or missing, and two signals with the same name overwrite each other.

The fix I want is to pass the destination in. I add a `savePath` parameter to the override. `targetSignalPath` becomes exactly that path. Both `Write` calls use `targetSignalPath`, so there is one source of truth and the .atfx and .dat files always agree. I considered passing only a folder and keeping the signal name as the file name. A full path is more general, and the identifier and the .dat names already come from `Path.GetFileNameWithoutExtension(targetSignalPath)`. Since this is an override, the base declaration and every caller have to change to the new signature. I still need to go through those and decide what path each should supply.

The external file names are built with `string.Format("{0}\\{1}.{2}", ...)`. That hard-codes a backslash and behaves badly when the directory part is empty. If `savePath` is a bare file name, `Path.GetDirectoryName` returns an empty string, and the format gives "\name.dat", which is rooted at the current drive. I switch these to `Path.Combine`, which leaves a relative name relative to the .atfx. The same change applies to the numbered follow-up files ("name_N.dat") in both the 2D and 3D branches. It also applies to the `folderPath`/`airfileName` component further down, for consistency. A null `savePath` probably throws from `Path.Combine`. I think that is better than silently writing somewhere unexpected, but callers must not pass null.

While in this code I noticed that `columnY` is created with its name and `AT_Y` axis type but never registered with a measurement quantity. The Z column is handled separately. Readers probably look up a quantity's local columns to find data, so the Y column may not be reachable. I register it with `AddLocalColumns`. In the 2D branch the quantity comes from `nvhSignal.relatedColumn.MeasurementQuantity`. In the 3D branch it comes from `signal3d.submatrix_y.LocalColumns[0].MeasurementQuantity`. I need to check that `LocalColumns[0]` always exists for 3D signals reaching this path, and that adding the column does not produce a duplicate if some other step already registers it.

Everything else stays as it is. The ParamSets cleanup and the offset bookkeeping that moves `componentY.StartOffset` to each new external component do not change. The identifiers keep the "External__" prefix plus the file stem, now taken from the caller's path.

A test should convert a small time signal into a fresh temporary folder with a chosen name. It should assert that the .atfx and the matching .dat exist in that folder and nothing is written to C:\. It should then reopen the result through `RecordingManager` and check the signal name and the Y values. A second case should force enough data to spill into numbered .dat files and confirm they sit beside the .atfx. A 3D signal should get the same round trip, to pin down the Y-column registration.